In the in-game movie player, the action passed to `PlayVideoByVideoPath` sometimes never runs. Touching the lightness, volume or play slider while a video is starting cancels the wait for the first frame. Starting a new video does not cancel the wait left over from the previous one, so an old callback can still fire. The player can also be treated as ready before any frame has actually been decoded. The callback should run exactly once per play request, once a real frame exists, whatever the user does with the sliders. The separate `MoviePlayerManager` has the same readiness problem and needs the same fix.

Right now `PlayVideoByVideoPath` calls `StopCoroutine(ShowPlayer(action))`. That builds a brand-new enumerator, so it matches nothing and the previous `ShowPlayer` keeps running. Each slider handler also calls `StopAllCoroutines()` before restarting its own hide timer, which also kills whatever `ShowPlayer` is waiting on. Tapping a slider during startup therefore silently drops the callback. The wait loop in `ShowPlayer` exits once `player.frame` is not zero. I believe `VideoPlayer.frame` reports a negative value before the first frame is available, so the loop probably falls through at once. I'll change the condition to `player.frame <= 0`, and do the same in `MoviePlayerManager.ShowPlayer`.

To cancel specific coroutines, I need a handle that `StopCoroutine` can actually match. I could keep `Coroutine` fields for each one, but the string overloads need no extra state. `ShowPlayer` takes a single `System.Action`, which the string form of `StartCoroutine` accepts as its one argument, and the hide enumerators take none. So the video path will stop and start "ShowPlayer" by name. Each slider handler will stop and restart only its own hide enumerator, and the play slider's press handler will stop only "HidePlaySliderEnumerator". The catch is that a string stop only matches coroutines started by string, so every start of these coroutines has to use the name form. I still need to look at the rest of the class for any start that passes an enumerator directly.

One side effect is that switching from, say, the volume slider to the lightness slider no longer cancels the volume hide timer. It will later hide a slider that is already hidden, which looks harmless, but I'll confirm the hide enumerators do nothing else. Tests should pin down three things. The callback must fire once after the first real frame even when a slider is touched during startup. Calling `PlayVideoByVideoPath` twice quickly must yield one callback. Repeated taps on one slider must keep resetting only that slider's timer.